The DB2 connection code calls helpers named just "a", for example ErrorMessages.a and IBoxedValue.a. That makes the open-failure path and the "connection not open/initialized" checks hard to read and review. These calls should have descriptive names that say what they do, across the connection and connection-options code. Behavior and messages must stay exactly as they are.

In DB2Connection the open-failure catch block calls RaiseError(e), then ResetTransactionState(), then IBoxedValue.a(e, this), and rethrows. The guards that check for a missing ConnectionSession, and the one that checks State != ConnectionState.Open, build their InvalidOperationException text through ErrorMessages.a using the keys "ConnectionNotInit" and "ConnMustOpen". The name "a" says nothing. I read ErrorMessages.a as a lookup of a localized message by key. In this file IBoxedValue.a is only used after an open error, so I will call it TraceOpenError. I will call the message lookup GetMessage. The options validation and enum parsing elsewhere use the same ErrorMessages helper and a ValueConverter.a text conversion, and those call sites have to move to the new names together. Otherwise the build breaks.

I am only renaming. I am not adding wrapper aliases beside the old names, because keeping the "a" overloads would leave two names for one thing. The order in the catch block stays the same, and so do the message keys and the rethrow. CommonUtils.a stays as it is for now. Any remaining callers of the old names in other files still need a search. Tests should check that the exception types and message texts for ConnMustOpen, ConnectionNotInit and the invalid option values come out as before.